Fast flipper swings in the pinball physics can pass straight through the ball. The collision check is meant to split a large swing into smaller slices, but every pass tests the flipper at its final angle and makes one more pass than intended. As a result, the ball can tunnel through a quickly moving flipper. The sweep should cover the whole swing from the previous angle to the current one and stop once the flipper makes contact.

Right now the loop in PinballPhysicsSystem works out `iterations` from the angle change divided by a 15-degree step. It then runs with `ii <= iterations`, which is one pass too many, and every pass builds `flipperTip` from `angle`, the final angle. So the subdivision does nothing. The same end pose gets tested several times, and a ball lying in the middle of the arc is never checked. That is why a fast swing can skip over it. Worse, once a hit has moved the ball, the repeated passes keep testing and can push it again.

My fix is to interpolate a slice angle for each pass: `previousAngle + delta * (ii + 1) / iterations`. With `ii < iterations`, the last slice lands exactly on `angle` and the first slice is one step past the previous pose. I'll break out of the loop after the first contact so the response is applied once per step, at the earliest slice that touches. A small swing still gives one iteration, because of the `Max(1, …)` floor, so slow flippers act as before at the final angle. I still need to check that the radius taper and contact normal read only the per-slice tip and don't depend on `angle` anywhere else. A test should swing a flipper 60 degrees in one step past a ball near its mid-arc and assert that the ball is hit, and that it is hit only once.